Chat attachments misbehave in three ways. If an upload starts while offline, or fails with an error, the uploading indicators stay on forever, and on failure the user sees no message. After certain early exits, such as a guest permission block, a cloud log-in failure or a disallowed preview, every later attachment preview is silently blocked. Opening an attachment from the message list can also pick up an empty message id instead of the real one. Uploads and previews should recover cleanly and always target the correct message.

In `Upload_DoWork`, when `IsConnectedToInternet()` is false, the method returns without touching `IsFileUploading` or `IsUploading`. These were presumably set before the work started, so the UI keeps showing an upload in progress. The catch block has the same gap: it tracks the GA failure and logs, but leaves both flags set and tells the user nothing. I'll clear both flags on the offline path and in the catch. In the catch I'll also reuse the existing saved-document notice path, setting `IsDocumentDownloaded` to true and `DocumentSavedMessage` to the `UploadFailed` resource, so a failure is visible. I still need to check that `UploadFailed` exists in the common resources and that this banner is a sensible place for an upload error.

The preview method sets `InProgress` so a second preview can't open until `ClosePreviewPanel` arrives. The comment already admits that early returns leave it set. When `GuestFilePermission()`, `ShowTaltalixCloudLogInFailureMessage()` or `!IsFilePreviewAllowed(messageId)` bails out, no panel ever opens, so nothing will ever clear the flag. I'll reset `InProgress` right before each of those returns and update the comment. I'm not moving the reset into a finally block, because on the success path the flag has to stay set until the panel closes. The `CanExecuteCommand()` return comes before the assignment, so it stays as is. I should also check whether any later return or exception path leaves the flag stuck.

In the loop over `allElements`, every TextBlock's result from `GetSelectedAttachmentInfo` overwrites `messageId`. Non-id children return empty, so the last child wins. I'll keep only non-empty values so the id child's value survives. Tests should pin down three things: an id TextBlock that is not last still yields the correct id; the flags are cleared when offline and when the upload throws; and `InProgress` is false after each early exit.